In the factory-order search form, several names say something other than what the code does, and that slows down anyone reading or changing it. The method called `invisible()` hides nothing; it only empties the advanced-search text fields. The local `sdtpCriteria` holds the column picked in the look-for criteria, not a date-picker value. The search helper is held in `SCApp`, which is unclear. I want these names to match what they hold or do. Search behaviour, field clearing and the status-combo toggling must stay the same. Similar clean-up is under way in the other Factory_Order forms.

`invisible()` clears `txtFONumber`, `txtProjNo` and the other advanced fields. It is called during initialisation, after a search when `pnlAdvanced` is hidden, and twice in the branch that collapses the advanced panel. Its name suggests it changes visibility, but it does not. So a reader looking at the collapse branch could easily think the panel is hidden there. I will rename it to `ClearAdvancedFields()` and update every call site. I keep the call count and order exactly as they are, because this is a readability change, not a behaviour change. The method is private, so callers should be in this class. A partial class or designer file could still reference it, so I need to search the project before renaming.

In the look-for handler, `sdtpCriteria` is set from `tsSearchCriteria.Text.Substring(850, tsSearchCriteria.Text.Length - 850).Trim()`. It is then compared with `"FH.FO_STATUS"` to decide whether `tscmbStatus` or `tsbCmblookFor` is shown. The value is a look-for column, so `sLookFor` fits. The substring call and the comparison stay as they are; only the variable name changes. `SCApp` becomes `oCommomSearch`, which follows the `o` prefix used by `oTools` and `oDs_OrderSearch` and matches the `Search.CommomSearch` type. I leave the type's spelling alone, because renaming a type reaches past this form.

I could instead rewrite these blocks, for example merging the repeated enable calls in the collapse branch. But mixing restructuring into a rename makes the change harder to check. Keeping it to renames means each hunk can be confirmed as behaviour-neutral by reading it. The matching renames in the other forms, `sMyArray` to `sSql`, `sSql1` to `sOut` and `dsTest` to `dsShown`, follow the same rule.

Nothing new needs a test, because behaviour does not change. The project must still compile, which shows no call to `invisible()` is left behind. A quick manual run should confirm three things. Opening the form still clears the fields and sets `cboFOstatus` to its first item. Collapsing the advanced panel still empties the fields. Choosing `FH.FO_STATUS` still swaps in the status combo.